The FIO parser in GaldeDex.Data.Parsers is unusable. The pattern that finds where the initials begin cannot be built, so any use of the parser class fails before it parses a single name. Once that is fixed, the initials it builds still end in a dot, e.g. "И.П.", and the postprocessing then drops them. Parsing input such as "Иванов." "И" "" "П" should give surname "Иванов" and initials "И.П", so that names imported with initials keep them.

Right now _rxIOInTheBegin is put together from several string pieces. The first piece starts with an empty string, but the last piece ends with a ")". That leaves one closing paren with no match. The first alternative also uses "*+" after "^[ (]". .NET regex does not support possessive quantifiers, so it reads that as a nested quantifier. Either problem makes the Regex constructor throw. Because the field is static readonly and compiled, that probably takes down the type initializer of the whole parser.

I am keeping the three alternatives and the trailing ")". The first piece gets a matching "(" so the outer group wraps all three alternatives, and the possessive "+" goes, leaving a plain "*". I will not try to rewrite the pattern as atomic groups. What the possessive form was meant to do is unclear, and the plain star keeps the current alternatives readable.

_CreateFIOInfo appends a dot after every initial, so "И" and "П" become "И.П.". The postprocessing drops a part that ends in a dot, so the initials are lost. I will join the trimmed parts with "." instead, so there is no trailing dot. I will also trim before filtering empties, so a part that is only "." or "," no longer leaves a stray dot. Null parts are turned into empty strings first. The doc comment needs updating to match.

Tests should check that the regex builds, that the "Иванов." "И" "" "П" case gives "Иванов"/"И.П", that a single initial has no dot, and that punctuation-only parts are ignored.